The report-loading code in this Kanban form and its timer3 handler are hard to read. The field that counts timer3 ticks has an unclear name. The load routine declares throwaway variables (an empty string that is never used, a generic "s" that is reused for unrelated values, a name like "ssss") and spells out a verbose split of the total-columns string. I want this tidied so the intent is obvious, with no change to what the report, the totals or the reload timing do.

Right now the load routine builds the exec string for h_p_KB_WorkPlanAndDoneReport through a variable called ssss. That variable holds the quoted short-date text from dtpHDate with single quotes doubled. The routine also declares vProcName and ssss ahead of time as empty strings. It reuses a single string "s" twice: first for the result of Gy_BaseFun.GetTotalCols, then for the literal "是" passed to DisplayGrid. The split is written with a char array built from Convert.ToChar(","). Separately, a field named HQty counts timer3 ticks. The handler increments it while it is below 10. Otherwise it resets it to 0 and enables timer1.

The behaviour is fine. The names and the reuse are what get in the way. I'll rename HQty to Timer3Ticks, which matches its existing comment. I'll declare the date and proc strings where they are assigned, renaming ssss to sDate. I'll pass GetTotalCols(DSet).Split(',') straight into BuildTotalCols and pass "是" inline to DisplayGrid. Splitting on a single char gives the same result as the char-array form, and the quoting and escaping of the date stay exactly as they are. I'm deliberately not touching the inlined exec string or the culture-dependent date format. That would change behaviour and deserves its own discussion.

HQty is private, but I still need to check that nothing else in the class refers to it. Any leftover reference would fail to compile. There should be no functional difference to test. A manual check is enough: the grid loads for a chosen date, the totals row shows the same columns, and timer1 is still re-enabled only on the eleventh timer3 tick.